In the environment/user lifecycle tests, the helper that checks whether a user's database file is still held open is named Open. That reads like a command to open the file, so assertions such as "Assert.False(Open(user))" look as if they try to open something rather than check state. The helper should read as a yes/no question, so the tests say plainly what they verify. Behaviour stays the same.

The helper takes a User and returns whether the file from Database.FormatDbPathName for the user's Id, with "-wal" appended, exists on disk. It relies on SQLite removing the write-ahead log when the last connection to the file closes. So it answers "is this user's database still open?", but its name is the bare verb Open. Every call site wraps it in Assert.False: for the first user after the environment closes, for the replaced user before its row is deleted, and for the two users after switching environments and after closing. At each of them a reader has to stop and work out that nothing is being opened. This is purely a readability fix.

I will rename the helper to IsOpen. That follows the usual boolean-predicate style and makes each assertion read as intended: "the file is no longer open". I am not adding a wrapper such as IsClosed, which would flip the assertions and invite mistakes. I am also leaving the WAL-existence heuristic and its comment as they are. The helper is private static, so only call sites in this file need updating. I will check that no other helper or local in the class is already named IsOpen. No new test is needed. The existing assertions must behave exactly as before, and the build proves that every call site was updated.